Several things in user data handling are wrong. After an automatic daily backup, a restart posts another backup, because the next backup time is not kept. The save throttle reads the local clock rather than the time the save routine already works with. The soulstone balance adds spent stones instead of subtracting them, and the "enough soulstones" check always passes. Backups should happen once a day, and purchases should respect the real balance.

The save routine already holds a time value, `tm`. Yet the throttle compares `DateTime.Now` against `UserData.CanSavedTime` and sets the next allowed time from `DateTime.Now.AddSeconds(span)`. Mixing two clocks makes the interval unreliable if they drift, so I use `tm` for both the comparison and the new `CanSavedTime`. In the auto-backup branch, `NextAutoBackupTime` is moved 24 hours ahead of `ServerTimeManager.Now()` and `DoAutoBackup()` runs, but nothing persists the new time. A restart then sees the old value and backs up again. Calling `SaveData()` right after the backup keeps the new time. I still need to check whether the throttle or `CanSave` can skip that call; if it can, the new time is probably kept later rather than at once.

`CurrentSoulstone` sums gained, purchased and `UsedSoulstone`, so spending raises the balance. It should subtract the used amount. `EnoughSoulstone` returns true unconditionally and should compare `CurrentSoulstone >= value`, which allows spending exactly the whole balance. Tests should check that a backup is posted once and not again after waiting and restarting. They should also check that the balance drops when stones are spent, and that the check fails when the cost exceeds the balance.